The headless Super Lucky test harness has no coverage of hub progression, and some of it may not yet work there. In a hub, shamrock-gated doors should open or stay shut based on the shamrocks saved for the region's levels, and boss doors should only open on their trigger when the count is met. Quest updates should make the unlock tracker grant costumes whose requirements are met and show them. Region unlocks should set the profile flag, and destruction quests should finish only when every tracked object is gone. Progression in real saves depends on all of this working.

The boot data describes two regions. The first holds the main levels A1 and A2 and its hub, and the second holds B1. No level is flagged as a boss. The one existing hub test loads the hub, checks which ground objects appear, and asserts that the log has no exceptions. Nothing so far collects shamrocks, sends a trigger, or looks at doors, unlocks, quests or region flags. Whatever the harness does with those components after a hub loads has never been checked.

I want the test to follow how progression flows in the game. The shamrocks saved through the record manager should feed the hub's doors. To reach the boss path, I mark A2 as a main boss level and the hub entry as a boss too. The door logic probably treats boss doors differently, showing an unlock pad and waiting for a trigger rather than opening on load, but I still need to check how HubDoorsManager pairs doors with the region's levels. I also need to confirm that the earlier hub test still passes with these flags, because it shares this boot.

I build three doors with a small helper. Each door has a lock, a pad, an opening sequence, a trigger name and a shamrock requirement: 0, 2 and 5. Two shamrocks from A1 go into the save. The door needing 0 should hide its lock. The door needing 2 should show its pad, and when OpenDoor2 fires it should play its opening and unlock A2. The door needing 5 should keep its pad hidden. The key edge case is that sending OpenDoor3 must not open that door or unlock the hub level. That tests whether the count is checked again when the trigger fires, not only when the pad's visibility is set on load.

I put the remaining systems into the same scene instead of writing separate tests. They share the record manager, the blackboard and the trigger bus, and how they interact is the thing that matters. I set met_mole on the global blackboard, then fire a receiver that updates MoleQuest to Completed. The unlock tracker should then unlock Mole but not Crown, whose beat_boss requirement is unmet. It should also instantiate the long flyoff prefab with the text "Mole costume". UnlockNextRegion listens for OpenVeggie and should set VeggieVillageUnlocked to 1. The crates object carries a record root and a DestructionQuestTracker with two items. The crate quest must still be NotStarted after one crate is destroyed and become Satisfied only after the second.

Beyond this file, the harness probably needs several things it may not yet have. Trigger senders need to accept a null source. Resources.Load has to resolve Unlockable assets by path. QuestManager has to find quests that are declared without a path by their name. Prefabs need instantiating from their declared path with a TextMeshPro component. Destroyed children have to notify the tracker that owns them. Each of these still needs a look in the runtime before I rely on it.

The test should assert the following: the door states right after load, the door states after each trigger, the level unlock flags for A2 and the hub, which items the tracker reports as unlocked, the flyoff text, MoleQuest's progress, the Veggie Village flag, and the crate quest's progress at each step. As in the existing test, it should finish by asserting that the log holds no exceptions. A component that fails quietly would otherwise show up only as a missing state change.